When a message has several carbon-copy recipients, the outgoing headers carry a separate "cc:" line for each one, while all primary recipients already share a single comma-separated "To:" line. Some mail clients and servers treat repeated cc headers badly, and the two address headers behave inconsistently. Copy recipients should be written the same way as primary recipients: one "cc:" line with the addresses separated by a comma and a space, and no cc line at all when there are no copy recipients.

The header-writing method writes From only when the author is non-null. It then walks recipients() and builds a single StringBuffer that starts with "To:" and a space and puts ", " between entries. The buffer is only created when the first element arrives, so if there are no recipients no To line goes out. Copy recipients are handled in a different way. The loop over copyRecipients() calls writeDataLine once per entity, each time with its own "cc:" prefix. That is the inconsistency to fix.

The fix could be a copy of the To loop with "cc:" swapped in. I'd rather pull the join logic into one private helper, writeAddressLine, that takes the SmtpPipe, the header text and an Enumeration. Both To and cc then go through the same code, and future address headers can reuse it. The helper keeps the lazy StringBuffer, so an empty enumeration writes nothing. Each element is cast to Entity before it is appended, which keeps the current ClassCastException behaviour for non-Entity elements. Header spelling stays as it is, "To:" and lowercase "cc:". The order stays From, To, cc, Reply-To, Subject, and Subject is still written even when null.

Tests should check several cases. Two or more copy recipients must produce exactly one line of the form "cc: a, b". A single copy recipient must produce "cc: a" with no trailing comma. No copy recipients must produce no cc line. To output must be unchanged for zero, one and many recipients. The helper is private and nothing else calls it, so no other code needs to change.